Every data-access method in the DalviTra layer hard-codes a 600-second command timeout on each SqlCommand and SqlDataAdapter select command. The Product Label Check Question class is one example. Tuning or reducing that wait means editing dozens of call sites across many files. We want one shared timeout setting that every stored-procedure call uses, so it can be adjusted in a single place.

In this class, the four methods (the question select by ID, the list fill through a SqlDataAdapter, the save that reads back a result, and the call taking @Question and @DataType) each set CommandTimeout = 600 right before choosing CommandType.StoredProcedure. The same literal appears across the sibling classes for answer headers, product specification details, packaging, QA facility warnings and positive release key checks. Because the value is duplicated, the 600 seconds cannot be changed without touching every file, and it would be easy to miss one. Database_Connection already holds the shared ConnectionString and SQLConnection, so the natural home for the value is a GlobalTimeout member on that same class. I'm preferring that over a per-class constant or a timeout set on the connection, because only the command object's CommandTimeout governs execution time.

I'll replace every literal with Database_Connection.GlobalTimeout and leave the parameters, connection handling and readers as they are. GlobalTimeout probably should default to 600 so behaviour stays the same, and it must be a non-negative int, since CommandTimeout rejects negative values and 0 means wait indefinitely. The other data classes not yet converted need the same sweep. A test should confirm that commands built by these methods pick up whatever GlobalTimeout holds, and that a search for a remaining hard-coded 600 finds nothing.